The coming-soon popup is falling out of step with the vehicle and part data. That data now identifies vehicles and parts by integer ids, and vehicle names come from a name method instead of a field, so the popup no longer builds. It should keep finding vehicles and parts due at a given level and tier, show the first vehicle's name as before, and compile with the reworked data.

Right now the popup reads vehicleName from whatever VehicleDatas.GetVehicleDatas returns for an eVehicle. The lookup helpers collect data.vType and data.partType into lists when requiredLevelId and the tier match. The data layer is changing. Vehicle lookups now take an int, names come from Name(), and the records carry vehicleID and partID rather than enum fields. Other callers such as the map new-feature button are being moved to the same form. The smallest safe move is to keep the popup's own lists typed as eVehicle and ePartType and cast at the edges: cast the id to the enum when adding, and cast back to int for the lookup. That leaves the rest of the popup's logic alone.

The null check on the name still decides whether a slot is used. I should look at whether Name() can return null the way vehicleName could. A cast can silently yield an enum value that is not named, so a vehicle id with no matching eVehicle entry probably needs checking. A test should confirm that the popup lists the right vehicles and parts for a level and tier, and that it shows the correct name.